The cylindrical wrap tooling has no way to keep already-generated passes in phase with the mother profile. The wanted outcome is a profile-synchronized rotary plan: every pass of a part turns the rotary axis alike at the same place on the profile, so pass spacing holds. Its NC output should match the existing wrap generator's formatting conventions.

The existing CylindricalWrapNcGenerator already holds three small helpers that shape NC text. NormalizeInlineCodes turns a multi-line user setting into one upper-cased block, falling back when the value is blank. Format prints numbers in invariant culture and forces near-zero values to zero, so a negative never prints as -0.0000. EnsureSemicolon trims the line first, so at most one semicolon is added. They are private, so the new profile-synchronized wrap code can't use them. Copying them would let two NC writers drift apart on number formatting and block endings.

I'll widen those three from private to internal and leave their bodies as they are. That keeps them inside the assembly rather than making them public API, since they are formatting details, not a contract. IsBqFactory and the G00 emit helper stay private for now. Whatever emits NC for the new plan still needs a look to confirm it calls these helpers. A test should pin down that Format prints a tiny negative as zero with a dot separator, and that EnsureSemicolon on a line with a trailing space gives exactly one semicolon.